The web-service application class no longer builds. It still looks for the animal registration status enum, and the "not registered" value that new applications default to, in the old cattle constants namespace, but that enum now lives elsewhere. Restore the build without changing the default registration type.

Today the constructor sets registrationType to (int)Cattle.Constants.AnimalRegistrationStatus.NotRegistered, and the file imports RalveLia.Data.Cattle.Constants. The enum has moved to the Cattle.Enums namespace, so both the import and the qualified reference no longer resolve. Other files are being cleaned up in the same way, with stale usings dropped and aliases added. I'll point the reference at Cattle.Enums.AnimalRegistrationStatus.NotRegistered and drop the unused Constants using.

I could add a using for the Enums namespace instead, but keeping the reference qualified matches the existing style. It also avoids ambiguity with the unrelated Constants.BLANK_DATE a few lines below, which must still resolve to whatever Constants means in this namespace. The trailing comment says the value is 3. The cast must keep producing that same integer, so I should check the enum's underlying value in its new home. A test should assert that a freshly constructed application has registrationType equal to the NotRegistered value.